On the second-chance registration steps, opening More Info and then closing it does not reliably return to the step the user was on, and Shell raises navigation errors. The user should be able to open More Info from a step, close it, and land back on that same step, with no errors.

Today each entry in Steps is added to Items as a bare ShellContent that carries the route, the title and the page template. The existing comment on PushedRoutes records the known problem. When a step that is also shown as the root gets pushed, Shell can match the location two ways and rejects it as ambiguous. The current workaround is to leave such steps out of PushedRoutes. That is why the birthday and more-info steps are missing from the list, and More Info over the address step probably breaks for the same reason. Adding them back to the list as things stand would just bring the ambiguity back.

The better fix is to remove the ambiguity itself. I can wrap each step in an explicit ShellItem that carries the route and holds a ShellContent with no route of its own. The location then resolves one way only, and every step can go into PushedRoutes, including the birthday and more-info steps. I still need to check where PushedRoutes gets registered, and whether anything looks up a step by its content route. A test should go to the address step, tap More Info, wait for the onboarding support page, tap Close, and assert that we are back on the address page with no phone errors. The existing test that cancels and resumes registration should share the same route to the address step and should still pass.